The test helper that rewrites the server file sometimes leaves two successive writes with the same last-write time. On a coarse-clocked file system, code that watches for changes can then miss the second write, and tests fail intermittently. Every write should carry a distinct, later timestamp.

Today Write puts the XML into FilePath and then sets the last-write time to the current UTC time plus Environment.TickCount % 1000 seconds. That offset depends on the tick counter, not on the order of writes. Two writes within the same tick window get the same offset. The tick counter can also wrap modulo 1000 between writes, so a later write may be stamped earlier than the one before it. Code that reloads on a change in modification time, which is probably how the settings pick up the file, would then see no change or a step backwards.

I'll keep a static counter, s_Writes, and add ++s_Writes seconds to DateTime.UtcNow instead. Each write then gets a strictly increasing offset of whole seconds, which should survive file systems whose time resolution is a second or more. A comment will say why. The counter is never reset, so values only grow across tests, and that does no harm. A test should write twice in quick succession and check that the second change is detected.